The server manager form should still build and behave the same once the decryption routine it uses for the password file no longer sits in mdlGProc. That matters because the new test project drives this form directly and has to compile against it.

The form decrypts the password file in two places, and today both call mdlGProc.DoDecrypt by its full module name. The first is when opening the file fails with error 53: the form decrypts a default encrypted line and then writes that line to ls_PwdfileName. The second is after it reads the stored line with LineInput. The decryption routine is probably moving out of mdlGProc, so those qualified calls would stop resolving. The tests still use mdlGProc for APP_PATH, Main and frmsplash, so the module itself stays.

I'll call DoDecrypt without a qualifier. VB promotes module members into scope, so I don't have to tie the form to the name of whichever module ends up holding the routine. The catch is that this only works while exactly one DoDecrypt is visible to the form. Any other callers of mdlGProc.DoDecrypt still need a look. Behaviour must not change. A test should cover both the case where the password file is missing, so it gets created, and the normal read. In both, the manager should open with no unexpected message boxes.